In the virtual owner edit window, removing the physical owner whose number matches the virtual owner's number is not stopped. There is no warning, and the list is not restored. The protected owner must stay, so users should see the "must keep" alert and have the list return to its saved state.

Today the delete-owner handler sets errorFlag when a checked row matches the virtual owner's number. It only warns and rebinds when args also contains "owner_id". The window is opened with "virtual_owner_id" as its argument, so that key check is probably never true. Execution then falls to the else branch, which probably goes ahead as though no protected row were marked. The fix is to test for and read "virtual_owner_id" instead. The rebind of #owner_list through sys_virtual_owner_relationship_get must use the same id the window loaded with. The owner_id that comes back from sys_virtual_owner_get is a different value, and rebinding with it would load the wrong relationships.

A test should open the window with a virtual_owner_id. It should then mark the matching row and confirm exactly one alert. It should also confirm that sys_virtual_owner_relationship_get is called twice with that id: once on load and once on rebind. A last check is that deleting a non-matching owner afterwards still marks that row as deleted.